The import code still builds against the old OCX concept model library. That model is being replaced by a reader library that reads both OCX 2.8.6 and 3.0.0 files. Until the import moves over, 3.0.0 files cannot be imported through the same path as older ones.

The helpers that classify a limiting object need to keep working against the new model. They answer whether an object is a panel, plate, seam, stiffener, edge reinforcement, surface, hole or grid reference. If they drift, cut-by and limited-by relations are silently dropped or misread. The result should be identical for files of either schema version.

These extension methods on LimitingObject decide what a limiting object points to. Most of them first call IsOcxItemPtr and then compare OcxItemPtr.RefType against a member of the concept model's RefType enum, such as Panel, Plate, Seam, Stiffener or EdgeReinforcement. IsSurfaceRef and IsHole2DRef do their own ItemType check against EnumLimitingObjectType.OcxItemPtr before comparing RefType. IsGridRef only compares ItemType with EnumLimitingObjectType.RefPlane. Its comment notes that the referenced plane is not tested for null. All of these types come from the OcxConceptModel namespaces.

The need comes from the move to the OcxReader model. There, OcxItemPtr.RefType is typed as the schema's own refTypeType.EnumValues, whose members carry an eocx_ prefix. The concept model's RefType no longer applies. The schema enum so far lacks panel, plate, seam, edge reinforcement and hole entries, so those have to be added on the schema side. The limiting object kind for grids is also named GridRef rather than RefPlane in the new EnumLimitingObjectType.

I could write a mapping layer from schema values back to the old RefType names. That would keep this file untouched, but it would duplicate an enum the reader already owns and invite the two to diverge. Instead I alias the schema enum as RefType in the using directives, so each comparison stays readable and changes only in its member name. The same alias goes into the other import files that compare reference types. Files that used the old Methods namespace now pull from OcxReader.ExtensionMethods and OcxReader.Tools.

The logic of each predicate stays as it is. Each is still a type check, in most cases followed by an enum comparison, so I am not changing which objects are null-guarded. The IsGridRef comment mentions RefPlane. Whether that property kept its name in the new model still needs a look, so the comment does not mislead. The eocx_ names must also match what the reader produces when it parses both 2.8.6 and 3.0.0 refType strings. Otherwise a 2.8.6 panel reference would parse to something other than eocx_Panel and quietly fail every check.

A test should read the same small deck document under both schema versions and namespaces. The document has a panel with plates and a stiffener. The test should confirm that panels, plates and stiffeners come through. Ideally it also confirms that limiting objects pointing at a panel, plate or grid are classified by IsPanelRef, IsPlateRef and IsGridRef identically for both versions.